The authoring components' Convert methods, across EliteMovementComponent and its sibling components, take parameters named with a double-underscore prefix: __entity, __dstManager, __conversionSystem. This clashes with ordinary C# naming and reads as odd. Use plain names consistently throughout, with no change in behaviour.

Each authoring class implements Convert(Entity, EntityManager, GameObjectConversionSystem). It builds a default component struct, copies each serialized field into it (for EliteMovementComponent that runs from movementType to lastAbilityQueue), and then calls AddComponentData on the destination manager. The only problem is the parameter names. The double underscores break the usual camelCase convention, and it is unclear why they are there. The same pattern repeats in every sibling class, such as DissolveComponent, ChargeComponent and AttractorComponent.

I'll rename the parameters to entity, dstManager and conversionSystem and update the AddComponentData call to match. Positional calls from the conversion system don't care about parameter names. A named-argument call would break, though, but only for the class it calls, since each method's parameter names are its own. I also still need to check whether a code generator emits these files. If it does, its template has to change too, or the next run will bring back the old names. A serialized field called entity or dstManager would now be shadowed inside Convert, so that needs a check as well. No test is really needed. The project compiling, with converted entities carrying identical component data, is the thing to confirm.